In the assistant that computes a value from ModuleDeformationPressiometriqueCouche, CoefficientRheologiqueCouche and ProduitInertieMoyenEcran, the local names num1 and denom2 are unclear. The numbered suffixes suggest missing companion terms. They should read plainly as the numerator and denominator so the formula is easy to check, and behaviour must not change.

Today, when CoefficientRheologiqueCouche is non-zero, the code raises the ratio of ModuleDeformationPressiometriqueCouche to that coefficient to the power 1/3 × 4, as the comment says, and stores it in num1. It stores the cube root of ProduitInertieMoyenEcran in denom2. When denom2 is not zero, it sets data.Value to 2.1 × num1 / denom2. The "1" and "2" suffixes imply a num2 or denom1 that does not exist here, which invites readers to hunt for them.

I am only renaming the two locals to numerator and denominator. The Math.Pow calls, the exponent expressions, the zero checks on the coefficient and the denominator, and the 2.1 factor all stay exactly as they are. I am not inlining the expressions or pulling them into a helper, because named intermediates are what make the formula readable. Nothing outside this block should need to change, since the names are local. A regression test can pin the existing result. For example, Em/alpha = 8 with inertia 1 gives 2.1 × 16. It can also check that data.Value is not set when either guard fails.